In the RTF style-table merge code, the style number parsed from the input is first written into a throwaway EKStyleStr local and then read straight back out. This clutters the logic. The style renumbering should read more directly, with the same parsed value and the same AddRepl behaviour, so the code is easier to maintain.

Right now, when RTFStyleMode finds a matching style, it cuts the number from s with CutNumber. It then declares an EKStyleStr st, assigns Convert.ToUInt32(n1) to st.n, and casts st.n to int n. The struct does nothing except hold the value for a moment. Nothing else on st is set or used in these lines, though I should still check that st isn't referenced further down. I'll fold the conversion into a single expression: cast Convert.ToUInt32(n1) to int straight away.

The result doesn't change. The same uint-to-int cast gives the same n. A non-numeric or out-of-range n1 still throws from Convert.ToUInt32, just as before. The comparison against FStrings[fn].n, the AddRepl call and the PrintRTI trace all stay the same. The same cleanup applies to similar spots in another file, such as the temporary s1 strings in the font and style readers. A test only needs to confirm that style and font renumbering produce the same AddRepl mappings as before.